In UIKingBroad, the main player is declared with the fully qualified type com.game.Public.Message.Player, which doesn't match what PlayerManager.GetMainPlayer returns elsewhere. The window should use the same Player type as the rest of the UI so the project compiles and stays consistent.

Two methods in UIKingBroad hold the result of PlayerManager's GetMainPlayer in a local typed as com.game.Public.Message.Player: the setup that checks curtradeid, and showmember. Both then read mplayer.myTrade.tradeID and mplayer.myTrade.szFamilyJob to decide whether the local player is the family leader (job value 1). Other windows declare the same return value as the game's Player class. UIAutoFight used PlayerBase and UIChoisePK used com.game.Player, and both are being brought onto plain Player too. So the message-namespace type here is probably a mismatch that won't compile, or at least it is confusing.

The simplest fix is to declare the locals as Player and leave the logic alone, so the tradeID and szFamilyJob comparisons behave exactly as before. A cast or an adapter would hide the mismatch rather than fix it. Before relying on this, I still need to check that myTrade exists on Player with those fields. For testing, opening the window with a nonzero curtradeid as the family leader should still set isMainFamilyer. showmember should still branch on a matching tradeID.